While a spin is running, the bet buttons in the game scene still take taps. During free spins the way back to the menu does too. A player can change the bet in the middle of a spin or leave the machine partway through their free spins. These controls should refuse taps while the reels spin and while free spins are in progress, so the bet stays fixed and the player stays in the machine.

The scene builder wires BetPlus, BetMinus, MaxBet and BackToMenu as plain buttons, and nothing ties them to the spin state. The project already has components that disable a button during spins or during free spins. I'll attach the spin-disabling one to the three bet buttons with disableDuringFreeSpins set, and the free-spin one to BackToMenu. That reuses existing behaviour instead of adding checks to each button handler. Taps only reach, or fail to reach, these controls through the UI camera, so the camera also needs to be sized to the 720-pixel height. That in turn moves the controls' hide tween offset to -720, and the FullScreenButton has to move out of the hidden controls so it can bring them back.

The test should start a normal spin and check that BetPlus and MaxBet refuse taps. After that spin ends, it should trigger free spins, start one, and check that BetPlus, MaxBet and BackToMenu all refuse taps. It should then confirm we are still in the game scene, the total bet label is unchanged, and the free-spin count has dropped by exactly one.